The tick-replay timer test only covers a timer that waits out its interval before firing. A repeating timer that should also fire right away has no coverage, so a regression there would go unnoticed. The test should pin down that behaviour alongside the existing timer.

The test registers a timer with the "param" payload on the first tick. It fires at 93002000 and 93004000, cancels itself, and the expected calls record `cancel_timer 0 -1`. Nothing exercises `add_timer` with its boolean argument set to true, which probably asks for an immediate first firing. Since no production code changes, I am adding coverage for behaviour that already exists. I register a second timer, `add_timer(5000, true, ...)` with payload "now", in the same setup block. Its callback logs `get_HHMMSSsss()`, so the log shows exactly when it runs.

The expectation should capture three things. First, the "now" timer fires at 93000000, the tick on which it is registered, and before the "param" timer's first firing. Second, cancelling the "param" timer leaves the "now" timer alone. Third, the next firing falls on the first tick at or after the 5000 ms mark. The tick data skips 93005, so that firing lands on 93006000, before "end 20240102". Putting both timers in one log also checks their relative ordering.